Justifying a label's text gives bad line breaks when the label has UseCompatibleTextRendering turned on. The line widths are worked out with a different text renderer from the one the label draws with. So lines come out too long and wrap again, or come out short and ragged. The justified text should fit the label's width the same way whichever rendering mode the label uses.

Right now the justify routine takes the label's usable width (MaximumSize.Width if set, else Width, minus horizontal padding). It then measures every candidate line with TextRenderer.MeasureText, which is GDI, with NoPadding and no Graphics passed in. A label with UseCompatibleTextRendering set draws with GDI+ instead, and GDI+ and GDI give different widths for the same string and font. The word packing and the space filling in FillLine are tuned against widths the label never really draws, so lines overflow or fall short. My fix is to pick the measuring function from the label's own mode. With compatible rendering I use Graphics.MeasureString, rounded up with Math.Ceiling so a line never comes out narrower than it draws. Otherwise I keep TextRenderer.MeasureText but pass the label's Graphics. I get that Graphics from label.CreateGraphics and dispose it with using.

Since the measure is already a Func<string, int>, I want to keep the word-wrapping and filling logic as it is. I'll move it into its own private method that takes the text, the width and the measure and returns the joined string. The public method then sets label.Text and returns it as before. Splitting it this way also lets a test drive the layout with a made-up measure and check the line breaks. A second test should check that each mode picks its matching measurer. The ternary needs a cast so the two lambdas share one delegate type.